When a templet upgrade fails partway, for example on malformed ViewSetting XML, the error is swallowed. The old columns such as HtmlTemplet and DefaultView are then dropped anyway, and their settings are lost for good. The upgrade should stop and report the failure so those old values survive.

Right now the upgrade reads every row of Templets and builds one combined ViewSetting from the old columns. That loop sits inside a try with an empty catch. Any exception ends the loop quietly: bad XML, a missing column on a rerun, or a cast failure. Execution then falls through to the drops of DisAdd, DefaultView, HtmlTemplet, UseHtmlTemplet and the rest. The comment after the catch even says the drops must come only after the values are folded in, yet the swallowed error breaks that rule. I'll rethrow from the catch so the drops never run once folding fails, and I'll reword the comment to match. Rows already rewritten stay rewritten, because nothing rolls them back.

Rethrowing changes behaviour on a second run, where the old columns are already gone. There the missing-column error used to be ignored and now it propagates. The callers probably need a look to confirm they tolerate that or only invoke the step once. A test should build an old database whose ViewSetting is truncated XML and whose HtmlTemplet holds a value. It should call UpgradeTempletsAndInfo and expect it to throw, then check that HtmlTemplet still holds its value.